In the campaign list, moving the mouse off an item when no campaign is selected breaks, because the description update reads the "current" entry even when there isn't one. The page indicator also shows one page too many when the campaign count is an exact multiple of the page size. Both should behave correctly.

Each campaign item has a mouse-leave handler that restores the description to ListUICampaignItem[selGroup.Cur]. When nothing is selected, selGroup.Cur is probably -1, so that index goes out of range. I'll only restore the description when selGroup.Cur >= 0. If nothing is selected, the hovered description just stays. That seems acceptable, and I'd rather not invent a "clear description" path here. Moving the guard into UpdateCampaignDesc would be another option, but the bad index is built at the call site, so the check belongs there.

InitPageIndicator gets pageIdx after the build loop. Judging by the symptom, that value ends up one past the last real page when ListCampaign.Count divides evenly by countPerPage. How pageIdx is computed still needs a look to confirm this. Rather than restructure the loop, I'll pass pageIdx - 1 in that case. An empty list is excluded, so zero campaigns keeps the old value. Tests should cover hover-leave with no selection, and counts of 0, exact multiples, and non-multiples for the number of pages.